The convenience overloads of OpenSqlTable that take no command, or only an unused timeout, pass null with an explicit cast to DbCommand. That ties the wrappers to one exact parameter type. They should forward to the command-taking overload as plain null, with behaviour unchanged.

Both short overloads of OpenSqlTable exist only to forward to the variant that reads on pcmd's connection and transaction. The three-argument one and the one with an ignored pintTimeout both pass (DbCommand)null as the fourth argument. The cast adds nothing when the target's parameter type is DbCommand. If that parameter is declared as some other command type, it can get in the way. Dropping it lets the compiler bind the null literal to the command overload by itself. The int overload cannot take null, so it stays out of the running, and the timeout wrapper cannot call itself.

I still need to check that no other overload in the class takes a reference type (or nullable) in fourth position. If one does, a bare null becomes ambiguous, and I would keep a cast naming the real parameter type. A test should confirm that both wrappers still reach the command-taking path with a null command. It should also confirm that pintTimeout stays unused and that a supplied pdtbl is still cleared and refilled in place.